The report grid and chart code calls its conversion helpers through a one-letter alias, `M`. Calls like `M.ToString(...)`, `M.ToInt64(...)` and `M.ToDecimal(...)` are hard to read, and `M.ToString` is easy to mistake for the ordinary object `ToString`. That slows down anyone reviewing the image-cell loading or the X/Y axis chart setup. Please make these calls name the `BrironexConvert` helper class directly, so a reader can see where each conversion comes from. Behaviour must not change: images, axis selection and chart data should come out exactly as they do now.

Today the file imports the conversion class through a type alias, `using M=GeneralClass.BrironexConvert;`, and every conversion goes through it. The uses I care about are in the owner-draw handler, which checks `M.ToString` of the `ImageID` or `CUImageID` cell before calling `UIGeneral.LoadImage` or `UIGeneral.LoadCUImage` with `M.ToInt64`. They are also in the chart code, which reads the `XAxis` and `YAxis` rows from `objDS.Tables[0]`, works out the axis columns from node levels and the group list in `fdgRpt.Tag`, and fills `dtGraph` with `M.ToDecimal` of display text.

Nothing is broken at runtime. The problem is readability. A single letter gives no hint of what it refers to. `M.ToString(x)` looks much like `x.ToString()`, but it is a static helper that probably treats null or `DBNull` differently from the instance method. Anyone changing the axis logic has to scroll to the top of the file to find out what `M` is.

I could pick a longer alias, but that still hides the real type behind a second name. Instead I am replacing the alias with `using GeneralClass;` and calling `BrironexConvert` by its own name everywhere. A type alias and the type name it points to bind to the same class, so overload resolution is unchanged. `BrironexConvert.ToString(object)` picks the same static overload `M.ToString` did, and it cannot fall through to `object.ToString`, because that is an instance method and the call is made on the type. The same holds for `ToInt64` and `ToDecimal`.

Importing a whole namespace can do more than an alias. It brings in every type in `GeneralClass`, so a simple name that now resolves to something in `System`, `wsTrekkerWinServices` or the C1 namespaces could become ambiguous. I need to check what `GeneralClass` exports against the names this file already uses, such as `UIGeneral`, `SystemClass` and the `win` alias, and make sure none of them collide. If any other imported namespace also defines a `BrironexConvert`, the new calls would be ambiguous, so that is worth checking too.

Every use of `M` in the file has to change, including any outside the areas I am editing. Once the alias is gone, any leftover `M.` fails to compile, so the compiler will tell me if I miss one. No other file should need to change, because the alias was local to this file.

For verification, the build must succeed with no new ambiguity errors. A quick check should confirm that behaviour is the same. Image and CU image cells should still load, and their rows should still resize to `SystemClass.General.gblintImageSize`. A blank `ImageID` cell should still be skipped. The chart should still take its axes from the `XAxis`/`YAxis` parameters when they are present and non-empty, and otherwise from the node level and group list. In the grouped case, only siblings under the same parent should be charted, with Y values converted to decimal from the display text. The combo boxes should still be set only when the axis names are non-empty.